Menu item bevels leak RenderTexture objects. Whenever textureSize changes in the editor, or the item is torn down, the old texture's GPU memory is freed but the texture object itself stays alive. These objects pile up over repeated resizes and scene changes. Each texture should be fully disposed of when it is replaced or no longer needed.

In MenuItemBevel, when rTex exists and its width no longer matches textureSize, the code calls rTex.Release() and sets rTex to null so a new texture is built at the new size. The cleanup path further down does the same. Release only frees the GPU-side storage. The RenderTexture is still a Unity object, and it lives until something destroys it or until unused assets are unloaded. Every resize or teardown therefore strands one object. JigsawMenuItem and JigsawPuzzlePart share the same pattern and need the same fix, and puzzle parts also stack up instantiated material copies.

I keep Release() and follow it with DestroyImmediate(rTex) before nulling. I choose DestroyImmediate over Destroy because this code also runs in the editor, where textureSize can be changed without play mode and deferred Destroy is not allowed. The existing null checks already cover the case where no texture exists. A test should change textureSize repeatedly, or create and destroy items, and check that the count of live RenderTexture objects stays flat.